In the fishing scene, the string can only be wound back once. After the first reverse, the reverse roller no longer responds to clicks. Winding back should work every time, and the roller should ignore clicks only while the two-second rewind is running.

string_reverse first disables the BoxCollider on roller_reverse. It then rotates roller back to z 0 over 2 seconds, waits 2 seconds, and stops and rebinds the string's Animator. At the end it re-enables the collider on roller, not on roller_reverse. The comment even says roller_reverse stays disabled. That leaves the reverse control dead after one use, which is the bug. Disabling the collider is meant to lock out clicks during the rewind, so the right fix is to turn that same collider back on when the wait ends. Leaving it off for good, or toggling a different object, is not what we want.

I'm not yet sure whether roller's own collider depends on being enabled here. Something else probably handles it, but I still need to check. I'll rewrite the comment to describe the temporary lockout. The test should click the reverse control and see the collider disabled. It should then run 2 seconds, click again, and check that the string's Animator is enabled, showing a second round trip works.